The filter lookup lists have two faults. In the personnel list, each person probably appears twice, and one of those entries carries 0 in every id column. In the department list, every entry has id16 set to 0, so departments cannot be told apart by their Int16 id. I want one entry per person, and department entries whose id16 holds the department number, so that filtering on Int16 columns picks the right rows.

In the personnel loop, the first call to _Lookup.Rows.Add writes 0, 0, 0 for id16, id32 and float, and uses the "(PersonalNr) Name" text. After it comes the comment explaining how id16 is folded with Mod 32767 while id32 and float keep the full PersonalNr. That comment probably belongs to a second Rows.Add that writes the real ids. If so, every person gets a zero-id row as well as the correct one. A zero-id row can match or select the wrong filter value, so I delete the zero-id add and keep the one the comment describes.

In the department loop, id16 is hard-coded to 0, and the comment says so outright. I fill id16 with CShort(.Field("AbtNr")) and drop that part of the comment. Unlike PersonalNr, there is no Mod here. So I still need to check that department numbers stay within Int16 range, because CShort throws past 32767 and the Try block would catch that. A test should check three things: each person appears exactly once with the expected ids, the Mod case such as 40000 giving 7233, and department rows having id16 equal to AbtNr.